When a second snack or cookie lands while a poro is still doing its happy dance, that poro never returns to its normal gold-drop rate and keeps dropping gold at the fast dance rate for good. Separately, the burrowed-poro count can end up too high after food is placed. Every poro should return to its normal interval once the dance ends, and the count should match the poros actually burrowed.

The happy-dance routine in PoroController keeps the current pooTime in a local, sets pooTime to 0.5, restarts SpawnGold, and after the dance puts the saved value back. If a cookie drops while a dance is already running, the routine starts again and saves pooTime while it is still 0.5. That 0.5 is then restored as if it were the normal rate, so the poro is left on the fast rate. I could try to detect an ongoing dance and skip the save. Keeping the normal interval in a field set in Awake is simpler, and it holds no matter how many dances overlap. The catch is that any code that changes pooTime on purpose after Awake would now be overridden when a dance ends. That still needs a look. A test should place food twice in a row through the food ad and check that, once things settle, every poro's pooTime is 5 again.

The burrow counter has a similar overlap problem. The dig adds one to DataManager.Instance.burrowedPoroNum when it finishes. But MoveToFood resets that count to zero and brings up a poro whose dig it cut short. That dig can then still reach its increment and count a poro that is not burrowed. I'll only add to the count when isMoveToSnack is false. I still need to confirm that MoveToFood sets that flag before the dig can reach that point.